The .mpr translator currently produces its own output through MprTranslator's own model and technology classes. We want .mpr programs to come out in the same Bravevia job format that the .ban translator already writes, using the same machining types and face numbers, so downstream consumers handle both inputs the same way.

Right now this file imports MidaRel.MprTranslator.Technologies and builds panels and machinings from MprTranslator's own model. The .ban side already has a Panel model, PanelHelper.ToBraveViaModel that turns Panel[] into a Bravevia.Root, and OperatePlaneFlags whose values are the job's Face numbers. Rather than write a second job writer, I will reuse the BanTranslator model, helper and technologies. The mpr MachiningType and MachineFace enums are being valued from MachineType and OperatePlaneFlags so they map across directly. Both the mpr and ban Model namespaces get imported, so Panel and Machining become ambiguous. I will add using aliases that point them at the BanTranslator types.

This file also keeps a list of assembly names, next to typeof(MprFileParser).Assembly. I am guessing it feeds script or template compilation. MidaRel.BanTranslator has to join that list, or anything compiled against it will not resolve the shared types. On the ban side, holes, slots and millings are now collected per plane, so one panel's machinings no longer leak into the next panel. A test should pin the Face numbers and type strings for a drill, a horizontal drill, a groove and a pocket. It should also check that a two-panel file keeps each panel's machinings separate.